The formatted-value routine (the MacStep chain in slots 0-5, probably used for MAC-style addresses) produces wrong output. Its dispatch table does not put each step at the slot its number says, so the separator and index-advance steps run out of order. The formatted text should come out with characters and separators in the right order. Separately, the bytes-to-hex entry point should be exposed as getApplicationIdSendTo, the name its callers now use.

Each runner here works by a step writing the number of the next step into `next`, and the loop calls `handles[next]`. That only works if slot i holds step i. In the MacStep block the table has `AdvanceFormattedIndex` at slot 2 and `AppendSeparator` at slot 3. Judging from the comment order, the steps are probably numbered the other way round: `AppendFormattedChar` hands off to the separator step, and that step hands off to the advance step. With the two swapped, a step meant to append a separator instead advances the index, and the reverse. So separators likely land in the wrong place, or the index check sees the wrong position. I swap the two entries so that slots 2 and 3 hold `AppendSeparator` and `AdvanceFormattedIndex`. I leave the step bodies and the numbers they write alone, because those numbers are what the rest of the chain relies on. The hex runner at 6-9 and the later blocks keep their positions.

I am also renaming the public `ToHexString` to `getApplicationIdSendTo`. Every caller has to switch to the new name. I still need to search the project for remaining uses of the old name, since it is public. A test should format a known multi-byte input and check the exact text, including the separator positions and the absence of a separator after the final byte. It should also confirm that the hex conversion returns the same text under its new name.